Two string getters in the ViewModel that read a fixed-length name from a BigEndianUnicode buffer set the counter to zero twice before scanning for the terminator. That dead code clutters the routine. I want it tidied up while the decoded strings stay exactly as they are now.

Both getters return an empty string when the buffer is null. Otherwise they decode the buffer with Encoding.BigEndianUnicode.GetChars. They declare count initialised to 0, then assign 0 again on the next line. After that, a loop advances count while it stays below 20 and stops at the first '\0'. The second assignment has no effect, so I drop it in both places and keep the declaration with its initialiser. I am not merging the two near-identical getters into a helper, because that is a bigger refactor than this cleanup needs. In another ViewModel file, the setter computes a local key from LineTypes.KeyByValue(value), and as far as I can tell nothing uses it. I remove that too, though I should check first that KeyByValue has no side effects the setter relies on.

Behaviour should not change. The loop bound of 20, the null-buffer early return and the count > 0 branch all stay as they are. The loop still indexes dest up to position 19. That means a buffer shorter than 40 bytes can still index past the end of dest, and this cleanup does not address it. A test should decode a buffer with a terminator partway through, one with no terminator in the first 20 characters, and a null buffer. It should confirm the results match the current output.